Several of the DAL classes fill command parameters in ApplyValuesToCommand by first copying the incoming tt entity into a local of the base item type, such as an AppLovLabelFlagItemBase in the label-flag DAL. The copy does nothing. It only widens the static type, and it adds clutter that varies from file to file. I want these methods to read the generic entity parameter directly, so that every DAL fills its parameters the same way. The parameters sent and the USERDATE written back to the item must stay exactly as they are today.

ApplyValuesToCommand in this DAL assigns the generic entity to a local named dataItem, typed as AppLovLabelFlagItemBase. It then reads DATATAG, DESCRIPTION, FLAGSInt, ISDELETED, Name, SUID, ForeColor and BackColor from that local. It also assigns a fresh DAL_GetUserDateAsDouble value to dataItem.USERDATE inside the P_USERDATE call, so the in-memory item carries the same date that is sent. The assignment compiles without a cast, so tt is probably constrained to derive from AppLovLabelFlagItemBase. The local is then just a second reference to the same object, and the write to USERDATE lands on the caller's entity either way. Sibling DALs follow the same pattern under different local names: item, Item, entityI and entity2annotate. One of them has a comment explaining why the conversion cannot fail.

I plan to drop the local and use entity directly. This relies on the generic constraint exposing every member these methods read. I should confirm that for each class, including AttributeListSUID on the procedure item and ForeColor and BackColor here. If a member is hidden or redeclared with new in a derived type, member lookup through tt could bind differently than through the base-typed local. That needs a check rather than an assumption. Another option is to keep a local and just unify its name across files. That keeps a line that does nothing and does not remove the variation I am trying to get rid of.

The parameter names, their order and the create and user audit calls all stay the same. So does the note that FLAGS is sent as FLAGSInt. The comment about the cast being unable to fail no longer has anything to describe, so it goes. Comments that mention item.USERDATE may still be accurate in spirit, but I will look at whether they should refer to entity instead. The same edit applies to the text-replacement, procedure and attribute-type DALs, to the one that used entity2annotate, and to any other DAL that uses this pattern.

A test should build a command with every P_ parameter for one of these DALs and call ApplyValuesToCommand with a populated entity. It should check that each parameter holds the expected entity value, that P_FLAGS gets the integer form, and that the entity's USERDATE afterward equals the value in P_USERDATE. It should also check that the label-flag DAL still fills P_FORECOLOR and P_BACKCOLOR.